This DbModel class has no properties for the bound-goods-type row's key, the optional bound type, class and object ids, or the min/max molecule and denominator fields. Callers can't map or read those columns. Expose them so the data round-trips.

Today the class ends with DropLimit and has nothing for the columns that tie a record to a goods-type binding. The sibling DbModel classes are getting the same treatment: each gains its own key id plus ClassId and ObjId, most also gain BTId, and some also gain value and odds fields. So the need is shared across the model, not local to this file. I'll follow the existing style: a private backing field with a plain get/set property, placed after DropLimit. I won't switch to auto-properties, because that would break with the surrounding code.

BGTId, ClassId and ObjId are plain int. BTId, MinMolecule, MaxMolecule and Denominator are Nullable<int>, since those columns can probably be empty. That makes the nullability differ from other classes where BTId is int, so the mapping files still need a look to confirm each column's type. A test should load and save a row with null and non-null values for the nullable fields and check that they survive.